Signing the user agreement through the login flow records the signature, but nothing in LoginTests checks that the signer is emailed a copy. We want the signing test to confirm that a mail goes to the signer with the "COPOS User Agreement" subject and the agreement attached. That extra mail means the shared mail folder can hold more than one message. So the no-record access request test, which currently expects exactly one .eml file, has to find its local-admin notification among the others instead.

The signing test now calls SignUserAgreement with the login token and only asserts that the call returns true and that one UserAgreements row exists for the signer. Signing is probably meant to send the signer the agreement as an attachment, and nothing pins that down. I want the test to read every .eml in _factory.MailDirectory and assert that at least one contains "To: " plus the signer's email, "Subject: COPOS User Agreement", and an application/octet-stream part whose name starts with "COPOS User Agreement". Matching on the raw message text is crude, but it is enough to catch a missing mail, a wrong recipient, or a dropped attachment. I leave the rest of the file name open, since the exact naming probably lives elsewhere.

The catch is that the LoginFactory fixture is shared across the class, so every test writes into the same mail folder, and xUnit gives no ordering guarantee. The no-record test currently does Assert.Single over the directory and then checks the file for localAdmin.Email. Once signing also drops a mail, that fails whenever the signing test runs first.

I could clear the folder at the start of each test, but that couples tests to timing. Instead I make it Assert.Single over the file contents, filtered to those containing the local admin's address. That still proves exactly one notification went to the admin, and "Riley Quinn" is checked on that same message. A comment will explain why the folder holds other mail. The edge case is a signer email that equals localAdmin.Email. They are probably different users, but that is worth a quick look.